The view model resolves the current point of service and the agent of the chosen destination point through a provider-topology collection. That collection differs from the one the other payment view models and presentation code use when they look up a provider by its system name. Because of this, a point or agent can fail to resolve here even though it resolves elsewhere. The likely symptom is a spurious "could not determine the agent" validation error on edit. Every place should resolve the provider from the same external-systems collection, so topology lookups behave consistently.

Today the lazily cached property that holds the current point on the provider's topology calls RPointOfService.GetPointOfService with the current point's code. It passes the provider taken from RStandardCollectionTypes.RPSProviderWithPointServiceTreeCollection via FindByID(Service.ProviderSysName). The edit validation does the same through GetAgentByPointCode. That validation runs when BanForChangeAgentOnEdit is set and the destination point may change. Both lookups pick the provider object from a collection that the rest of the payment code no longer uses. Sibling view models and the presentation layer are moving from EXTERNALSYSTEM, ProvidersPoints and Autority to RStandardCollectionTypes.ExternalSystems.

If the provider collection is wrong, FindByID can return a different object or none. GetAgentByPointCode would then return null, and the user would see the "Для выбранной точки выплаты … не удалось определить агента" error for a perfectly valid point. The fix is the smallest one that is consistent: swap the collection type to ExternalSystems in both calls and keep everything else. That means the same arguments, the same caching condition (currentPointOfServiceOnProviderTopology null and CurrentPointOfService non-null), and the same agent-code comparison against DestinationAgentPointOfServiceLoadInfo. I don't want to introduce a helper or a separate lookup path here, since the other files use the inline pattern too.

Other references to the old enum members should still be checked, because further files change as well and the old members may be removed. A test should check two things for a provider known in ExternalSystems. First, the current point resolves. Second, editing with a changed destination produces no agent error when the agent matches, and does produce the mismatch error when it differs.